Each time the battle scene is built, it makes a new "summonFinEff" effect object (the effect of a played hand card), even though the unit, magic and bullet prefabs are made once and reused. Story battles also create the enemy hero card twice, once just to read its race. When several battles run in one session, as the battle and PvP tests do, stray objects pile up. The played-card effect should be made once and shared like the other battle prefabs, and a story battle should create its hero card only once.

Today BuildBattle calls Effect("summonFinEff") on every build and passes the result into HandSlot for each of the five user and five enemy slots. Only after that does it check whether battleUnit exists and call BattlePrefabs if it doesn't. So the unit and magic cards and the bullet are made once per process, but a new effect object appears on every battle entry. The old one is probably never reused or cleaned up, and that adds up when a test fixture plays arena, tutorial, story and practice battles one after another.

The story branch has a similar waste. It calls Card(heroes[...]) once just to read CardInfo.cardRace, then calls Card with the same index again to fill enemyFTurnSummonCard[heroPosNum]. If Card instantiates, the first object is left over. The fix there is to call Card once, store the result in enemyFTurnSummonCard, and read the race from that stored card. The deck filter on race and NORMAL does not change.

For the effect, I'll make summonFinEff a static field next to battleUnit and battleMagic and create it inside BattlePrefabs. It is a shared prefab like the others, so it belongs with them, and the existing `!battleUnit` guard already ensures it is built once. I could instead cache it lazily in its own null check inside BuildBattle. That would give two separate caching rules for the same kind of object. Keeping it in BattlePrefabs keeps one place that owns the battle prefabs, and I'll update that function's comment to mention the played-card effect.

This means the order in BuildBattle has to change. HandSlot will read the static field instead of taking a parameter, so the BattlePrefabs call, and the assignment of battleUnitCard and battleMagicCard, must come before the hand-slot loop. Otherwise the first battle's slots would see a null effect. I'll drop the summonFinEff parameter from HandSlot and its two call sites, and change whatever HandSlot does with the effect so it uses the field. I still need to check that part of HandSlot when editing. I'll also tidy the comment on Under, which mentions passing objects even though it only takes components.

One edge case is that the guard tests only battleUnit. That works only if summonFinEff lives exactly as long as battleUnit. If scene loads destroy one but not the other, the cached effect could become a destroyed reference while battleUnit still looks valid. Both come from the same kind of helpers and are made in the same call, so they probably share a lifetime, but I should confirm how Effect and Prefab keep their objects across level loads. The enemy hand slots get the same shared effect as the user's, just as they did when one local object was passed to all ten.

A test should enter two battles in one fixture and check that every user and enemy hand slot in both battles points to the same effect object, and that the effect is still alive in the second battle. It should also enter a story battle and check that there is exactly one enemy hero card and that the enemy deck only contains the hero's race or NORMAL. A summon through the `summon` gesture should still play the effect without errors.